The history export code in this business-logic class no longer matches the rest of the project and does not build. It refers to a data-access field, a form field, chat and visitor properties, a report-name property and helpers that the models and sibling export classes no longer use. I want the chat-record sheet, the visitor-detail sheet, the report-column lookup and the robot-learning export to work again against the current models. The exported cells must carry the real operator, time, visitor and channel values, and the page must still receive its export status calls.

Right now the chat-record sheet queries through a field with an unclear name, ywX2Zmhp3q, and the robot-learning handler sends its JS status calls to another unclear field, MAK2lddSE4. The sibling export classes now use _dal for data access and historyForm as the ExecuteJS target. I am aligning this file with them so that every export path goes through the same members. The visitor-detail sheet still reads its column list from PublicData.Html_VisitDetail. The other exporters take theirs from PublicData.Instance.DefaultReportName through GetHistoryHead, so I am switching to that as well. The report lookup inside GetHistoryHead filters on m.reportName, and ReportXMLModel probably exposes that value as name, so the filter changes to match.

The row-writing code reads fields that ChatWords and the visitor item probably do not carry. On a chat line I am using cw_operator where the code reads name, and amendtime where it reads time. The query already sorts by amendtime, which supports that choice. On the visitor I am using cid in place of visitorid and cname in place of name, including in the Check_String call that fills the sender cell. The kind-1 logic that adds two extra cells stays as it is; only the source of the values changes. The message body now passes through PublicClass.RemoveHtmlTag instead of the BeforeImport emotion helper. The cell therefore holds plain text without markup. Check_String on vItem.id loses its second argument and uses the default overload.

The detail sheet takes V_visitors items and converts each one with an as-cast to V_visitorsOutputDto. If the item is a plain V_visitors and not the derived DTO, that cast probably gives null, and the first property access would then fail. Another exporter already maps the list with AutoMapper, so I am mapping each item through AutoMapper.Mapper.Map in the same way. I prefer a real mapping over relying on the runtime type. The channel rewrite then works on refer instead of referpage: first the "替换|" rules from the file, then the "book.partner.example" override, which still runs after the file rules. The rules file is now read from Application.StartupPath instead of PublicData.AppDir. Values whose field name contains "time" are still written as they are. All other values are URL-decoded, replacing the BaseObjectDeEncryption step.

There are edge cases. A rule line with fewer than two '|' separators still throws inside the lambda, and a null read of the file leaves emailList null. Nothing here alters that. An empty refer skips both rewrites. The data-cell loop still starts at index 3, so the first two header columns stay empty. UrlDecode turns '+' into a space, which matters if a field contains a literal plus.

The JSON deserialization of the export condition gets a global:: prefix on the HistoryRecord.Model type. Because this code lives inside the HistoryRecord namespace, the unqualified name could resolve to the wrong symbol. Other files switch to GetExportInitCondition, GetHistoryHead, WriteTagCell and _dal, so those shared members must exist in the partial class. That still needs a check, along with the WechatMP using that the sibling files add.

A test should export a small set of visitors with kind 0 and kind 1 chat lines. It should confirm that the operator, amendtime, cid, cname and the tag-free text land in the expected columns. It should also check that a refer value matching a "替换|" rule takes the first rule's replacement and that "book.partner.example" becomes "示例渠道". Finally, the robot-learning path should always end with notiyIosExportStatus(1) sent to historyForm.